The work sheet list filters on status names, Draft and Completed, that no longer match the renamed WorkSheetStatus values. The default view should show Open sheets and the archive should show Canceled or Closed ones. Otherwise sheets could land in the wrong view or vanish from both lists.

The query override loads WorkOrder and, in archive mode, sets AdditionalPredicate to Canceled OR Completed. In the default mode it sets it to Draft only. The status enum is being reworked across the applications: work orders, invoices, quotations, purchase orders and bills of material all move to a shared vocabulary of Draft/Open/Closed/Canceled and similar. For work sheets the lifecycle names become Open and Closed, so the predicate has to follow. Keeping the old names would either fail to compile or point at values no record carries. That is why I map one-to-one and do not add new statuses to either list.

The mapping is Completed to Closed and Draft to Open. Canceled stays as it is. The comment above the predicate needs the same wording update. One edge case matters: any WorkSheetStatus value outside these three appears in neither view, as before. Also, stored rows with the old numeric or string values probably need a migration, which is worth checking. A test should pin down that an Open sheet appears only in the default list, and that Closed and Canceled sheets appear only in the archive.